In the designer's operator that collects control paths for routing, the calls that fetch each wire's cylinder-holder routing form do not build with the current routing API. Both the list-based path and the select-set path need to compile again and keep feeding the same wires into the operator's wire list.

The operator fills `_wires` in two places. One is the non-multiselect branch that reads from `wl`. The other is the step that reads `_organizer.SelectSet` before `setSS` clears the selection. Both filter to `OccControlPath` and call `GetForRouting_CylinderHolder()` with no type argument. That method is probably generic now, and its type parameter cannot be inferred from an empty argument list. So the fix is to state `OccControlPath` explicitly at both call sites.

I could cast the result or add a non-generic wrapper instead. But the element type is already known from `OfType<OccControlPath>()`, so naming it is the least intrusive fix and changes no behaviour. The comment about reading the wires before `setSS`, and the order of `RaiseStageFinished`, stay as they are.

Other callers of `GetForRouting_CylinderHolder` elsewhere probably need the same treatment, and I should still check them. A test should confirm that both branches add one routing wire for each selected control path.